The on-screen keyboard class is hard to read because its field names do not match what they hold. `line` is really the height of a text line. `column` is the horizontal gap between keys. `msgColumn` is a vertical position, the top of the caption field. `msgLine` is the top of the answer line. The private helper that maps a mouse position to a key has an unclear name. I want these renamed, including the constructor's parameters, so that the drawing and hit-testing maths can be read without tracing each value. Behaviour must not change at all.

Right now the constructor takes `line` and `column` and stores them as-is. The names suggest grid indices, but the code uses them as pixel measures. `line` is multiplied by 6 and by 2 and subtracted from `y` to place the caption field and the answer text. So it is a text line height. `column` is added to `key_sz` in every horizontal step, and it also offsets the Enter key and the space-bar start. So it is the gap between keys. `msgColumn` holds `y - 6 * line`, which is a Y coordinate, not a column. It is used as the top of the field image and the base for the caption rows. `msgLine` holds `y - 2 * line`, the Y where the answer plus its underscore cursor is drawn, and the redraw rectangle in the key-release path also uses it. `NativeGetPointWhere` turns mouse coordinates into a key's row and column, or into the marker (100, 100) for shift. The "Native" prefix tells a reader nothing.

The problem is only one of names, so the fix is a mechanical rename. `line` becomes `lineHeight`, `column` becomes `keyGap`, `msgColumn` becomes `captionTop`, `msgLine` becomes `answerTop`, and the helper becomes `GetKeyWhere`. No arithmetic should change. I could instead keep the names and add comments explaining them. But the comments already try to do that, and the names still mislead at every use site, for example `boundaries1.Y - msgColumn`. I also considered splitting `lineHeight` from the value used to place the shift key at `line / 3`. That would be a behaviour-neutral but semantic change, and it is unclear why a horizontal offset comes from a line height. Questioning that formula is separate work. Here I keep the value exactly as computed and only rename it.

Several comments mention the old names by text. The note about the shift key at `line / 3`, the note that `msgColumn` is the top of the field image, and the note that `msgLine` is made relative to the keyboard top all need updating. Otherwise they would point at identifiers that no longer exist. The doc comment on the helper still fits as it is. `PressKey` is the only caller of the helper visible here, and it has to use the new name. Because the helper is private, nothing outside the class is affected by that part.

The constructor is public, and its parameter names change from `line` and `column` to `lineHeight` and `keyGap`. Positional callers are unaffected. Any caller that passes these by named argument would stop compiling, so I need to search the project for constructions of this class. The public `captions` field and the `Text` property keep their names, so nothing else in the public surface moves.

Edge cases are about making sure no value shifts by accident. Every spot where `column` appeared has to become `keyGap`, never `lineHeight`. That covers the `start_x` space-bar term, the Enter key's X and width, the default key X, the simulated press in the typing path, the division in hit-testing, and the shift-region bounds check `mPosX < start_x[...] - keyGap && mPosX > keyGap`. Likewise `line / 3` in both `start_x` and `GetKeyArea` must become `lineHeight / 3`. If any one of these is swapped, hit-testing and drawing would drift apart without warning.

A test should pin down the behaviour so it is identical before and after. For a fixed construction, say some x, y, width, height, line height, gap and margin, check a few things. `GetKeyArea` returns the same rectangles for a normal key, Enter and shift. Pressing at a key's centre selects that key. A press in the shift region gives the shift marker. The answer redraw rectangle starts at the same Y offset relative to the keyboard top.